Several methods in the CardModal grid code use local variable names that hide what they hold. There are names like ss, aaIndex, iLen1, fileName for what is really a knowledge field name, routeName for a PartID, uRowIndex for an order number, and a block of "2"-suffixed names such as tRow2, curTable2 and colNum2. This makes the knowledge-sending, knowledge-filling and row-ordering logic hard to read and easy to misread. I want these locals renamed so each one says what it holds. Behaviour, method signatures and what gets sent to IProcessDataForm must stay exactly the same.

Each affected method does simple work, but its locals are misleading. GetRowAttrValueAsString returns a value held in ss. GetRowAttrValueAsInt does the same with aaIndex, which suggests an index when it is really the parsed attribute value. In both knowledge-fill routines, the length of the object array of triples sits in iLen1. In the second routine, the first element of each triple is called fileName even though it is compared with CurrentCellKnowFieldName and passed to ExistKnowFieldName. It is a knowledge field name, and "fileName" reads like a typo.

The method that builds the string[,] for KnowToLib is the worst case. Most of its locals carry a "2" suffix (tRow2, curBandIndex2, curTable2, tempAttrs2, sysAttrCount2, colNum2), yet nothing in the method uses an unsuffixed counterpart. The suffix adds noise and hints at a second set of variables that does not exist. The array itself is called str, which hides its layout: row 0 holds table names, row 1 holds field names, and rows 2 onward hold cell values. I'll rename these to firstRow, curBandIndex, curTable, tempAttrs, sysAttrCount, colNum and cellData. Before I drop the suffix I need to check that no other local in that method already uses curTable, tempAttrs, curBandIndex or colNum, or the compiler will reject the duplicate declaration. The local named count and the loop variable row stay as they are.

In the ordering code, uRowIndex and rowIndex both hold Index + 1 + 10000, which is written to OrderNo and passed down as the parent order number. Calling both orderNo matches the column and makes the link to the parentOrderNo parameter and to OrderNoL obvious. In the method that sends message 6030, routeName holds the PartID cell and is compared with the neighbours' PartID, so partID is the honest name. The comment already describes the payload as "PartID,previous,current,next".

I'm limiting this to locals. I'm not renaming parameters, fields or members of IProcessDataForm, because callers outside these methods may depend on them. I'm also not touching the logic, including anything that looks fragile, because this is meant to be a rename only. The existing comments about the triple layout, the 10000 offset and the DBNull handling stay and still read correctly under the new names. The Chinese inline comments mention only concepts, not variable names, so they need no edits.

The main risk is a missed occurrence. A leftover old name will fail to compile, which catches most mistakes. The subtler danger is a new name that binds to an existing field or outer-scope identifier and silently changes meaning. So for each new name I'll check whether the class has a field called curTable, tempAttrs, cellData, partID or orderNo. A local would shadow such a field, which is harmless here, but I want to confirm no code in these methods relied on the field.

No behaviour changes, so the existing tests, or a quick manual check, should show identical results. For each affected function I'd check the following:
- GetRowAttrValueAsInt still returns 0 for DBNull or empty text, and still fails on non-numeric text.
- The KnowToLib array for two selected rows over three linked columns is still 4×3 with the same contents.
- OrderNo values come out as 10001, 10002, and so on, and children get the right OrderNoL.
- Message 6030 still carries "PartID,prev,cur,next".